The runtime proxy's Visible property on a numeric scale does not work on the desktop host. It reads and writes a Visible member that the NumericScale control does not expose there. Showing and hiding a scale from code on desktop panels should work, with the browser path left as it is.

The Visible property on this proxy branches on IsOnHtmlPanel. On an HTML panel it uses GetHtmlProperty, and the setter has its own HTML branch before returning. On the desktop it calls InvokeGetter or InvokeSetter against ((NumericScale)ProxiedObject).Visible. Desktop scales probably carry their visibility through WPF's Visibility instead, so that member access is what fails. I'll leave the HTML branches alone and map the boolean onto System.Windows.Visibility in the desktop branches. The getter returns true only when Visibility equals Visible. The setter writes Visible for true and Collapsed for false.

Collapsed is the right choice for false rather than Hidden, because a hidden scale should probably give up its layout space. The edge case is a scale set to Hidden some other way. The getter will report it as not visible, which I think is correct. A test should set false on a desktop-hosted scale and check for Collapsed, set true and check for Visible, and read the property back after each.